When the users database is damaged at startup, the application should not crash. Today, once verification fails, the repair attempt throws an exception as soon as the file cannot be opened, and startup never gets as far as its own handling. The repair should instead just report failure. Startup can then ask for another folder and, if the user refuses, say so and close cleanly. A test should cover this whole path on a real damaged file, so that a corrupted base leads to a controlled shutdown.

In `ReparerBase`, the try block holds the repair and a second call to `VerifierBase`. The catch only sets `bResultat` to false. After the try/catch, the method always reopens `_connection` if it is not open, because it promises to return with the connection open. On a file that cannot be opened at all, such as garbage bytes in place of the users `.sdf`, that final `_connection.Open()` runs outside the catch and throws. So `ReparerBase` never returns false there. It raises, and the startup sequence in `FRM_main` never reaches its "ask for another folder" branch.

I move the reopen inside the try. A successful repair still leaves the connection open, and an open that fails is caught and yields false, with the connection left closed. I prefer this to wrapping the call in `FRM_main` with its own try/catch. The method already reports failure through its boolean, and every caller should be able to rely on that rather than guard against exceptions. I update the comment to say the connection stays open after a repair but stays closed when the file cannot be opened. Callers that assume an open connection after a failed repair probably need a look, but a false result should already stop them from using it.

For the test, I replace the file-level verification test and the default-settings test with one end-to-end startup scenario. It overwrites `OptionsGenerales.CheminBaseUtilisateurs` with 4096 'x' characters and builds `FRM_main` through `DemarrageTests.Commande`, which has to become internal so this class can use it. The test then checks that the first modal opened is a `FolderBrowserDialog`, by reading its "owner" field through `CampagneFenetreTests.Champ`. `Commande` cancels that dialog by default. After `Show` and `DoEvents`, the form must be disposed.

The edge case that matters is cleanup. The damaged file is shared with the other tests, so a finally block writes the saved bytes back. It then asserts that `OptionsGenerales.InitialiserOptionsGenerales()` succeeds again and reinitialises `OptionsRegionales`, so later tests start from a healthy state.